The FTP helper has three faults. Downloading over an existing, longer local file leaves the old trailing bytes behind. An empty remote folder is reported as missing. Credentials containing characters like "@" or "/" produce a broken URL from BuildFtpUrl. Downloads should replace the file entirely, empty folders should count as existing, and built URLs should parse with the right host and user info.

Right now DownLoad opens the target with FileInfo.OpenWrite. That opens at position zero without truncating, so a shorter download leaves the tail of the older file in place. Using FileInfo.Create truncates or creates the file instead. RemoteDirExists currently means "RemoteFileList returns something", so a freshly made, empty folder reads as absent. I'd rather send an NLST to the path with a trailing slash, so the server has to change into the folder first. Any WebException then means the folder is missing, and a successful response means it exists even when the listing is empty. I trim existing trailing slashes first so there is only one. BuildFtpUrl drops the raw user name and password into the format string, so "@" or "/" in the password corrupts the URL. Escaping both with Uri.EscapeDataString fixes that.

The test should pin three things. Pre-fill the download target with longer text and check the result is exactly "hello ftp". Check RemoteDirExists is true for the just-made empty "pub/made". Parse the URL built for a "p@ss/word" password and check the host stays "127.0.0.1" and the user info is "user:p%40ss%2Fword".